The HUD's quick-move routing, which decides where an item goes when moved out of a slot, hardcodes the player inventory's layout as raw slot numbers: the hotbar, gear and main-inventory boundaries appear as bare literals in several branches. If the inventory layout is ever resized or rearranged, this routing silently sends items to the wrong slots. Quick-move should follow the inventory's own definition of its regions, so that there is one source of truth. Today's behaviour must stay exactly the same.

Right now the routing logic in PlayerHudManager picks a target storage and a minSlot/maxSlot range using literals. With the character window open, a move into the main inventory uses 36 up to Capacity - 1. A move into gear uses 8 through 15. Otherwise the hotbar is 0 through 7. The same 36 also serves as the split test: any slotNumber below 36 counts as hotbar or gear. These numbers repeat across the source branch, the fallback branch and the _backpackStorage branch. The routing only works because these copies happen to match the inventory's real layout. Nothing ties them to it.

PlayerInventory is the class that owns the layout, and it probably already exposes named slot boundaries; I need to check that they exist and what values they hold. I'll use InventoryStartSlot, GearStartSlot, GearEndSlot and HotbarEndSlot from there. I don't want to add private constants to the HUD manager, because that would just move the duplication into a second place. The hotbar's minSlot of 0 stays as a literal, since the hotbar starts the array. The ranges that end at Capacity - 1 stay tied to the storage's real capacity.

For this to be a pure refactor, the constants must equal 36, 8, 15 and 7, and I'll verify that before relying on them. The strict less-than in the slotNumber check has to stay as it is, so slot 35 still counts as below the inventory and slot 36 does not. The backpack branch applies the player-inventory boundaries to _backpackStorage, so I should confirm it really shares that layout. A test should pin down each routing case: character window open or closed, from the hotbar, from gear, from the main inventory, with the boundary slots on both sides of each region. It should confirm the resulting target and range are unchanged.